The element grid in the analysis view builds its dynamic attribute columns only from selection-list attributes. Attributes defined for RFP elements never show up as columns. The grid should give each RFP-element attribute its own column, so users can see and filter those values alongside the reference-by columns.

In the grid setup, the code unhooks the LayoutUpdated handler so the column changes don't recurse. It then calls TableLayoutManager.GenerateAttributeColumns with the project attributes filtered to DataTypeCategory.SelectionList, and GenerateReferenceByColumns for the project. After that it reapplies the selected grid layout. Any RFP-element attributes fall through that filter, so they never get a column. The fix is to filter on DataTypeCategory.RfpElement instead. That follows the DataBuilder reference columns, which now key on the same category. Leaving the layout reapply after column generation matters, because a saved layout applied earlier would miss the new columns.

The new Project.Attributes holds definitions of both categories, so the filter is still needed. I also fully qualify the calls as Analysis.Controls.TableLayoutManager. The bare Controls name probably becomes ambiguous now that ViewModel.Controls is in use nearby. A test should confirm that RFP attributes produce columns, that selection-list attributes do not, and that a saved layout still finds those columns after they are generated.